The download tests for the Type 1077 instrument only exercise a handful of test types. The simulated device has just two tests for patient HOSP-1001, so most of the test types the instrument measures are never downloaded in a test, and a broken download path for any of them would go unnoticed. With ETF now registered as a further test type, I want the suite to prove that a single download brings back a test of every type the instrument measures. ETF is the one exception, since its records only ever arrive through Excel import.

The existing download test sets up a new database from the connected instrument. It then checks that HOSP-1001 and HOSP-1002 each end up with two AudiologyTestInformation records before exporting the DPOAE screening to HearingCoach. That tells me the plumbing works, but it says nothing about most test types. The recorded device data for HOSP-1001 is probably being expanded to hold one or more tests of each type, so the count for that patient becomes 24. HOSP-1002 keeps its 2, which keeps the HearingCoach export assertion meaningful.

I want a separate fact that does not depend on hard-coded counts. It should take the distinct TestTypeSignature values from every IProvideTestPlugin the ComponentManager knows about and drop EtfTestInformation.TestTypeSignature. It then compares that set against the distinct signatures actually stored after DownloadIntoNewDatabase(Connected()). Deriving the expected set from the registered plugins means the check tightens automatically when a type is added later. Listing the signatures by hand would let a new type slip past uncovered. ETF has to be excluded because its records come from Excel only, and this needs a using for QuareVel.Etf. Both sides are deduplicated and ordered before the comparison, so it checks set equality in either direction. A missing type fails it, and so does a type that appears unexpectedly.

ETF's registration raises the distinct plugin signature count in the test-type suite from 20 to 21, so that expectation has to move as well. What the new test should pin down is exact coverage: every non-ETF type is present after one download, and nothing else is.